When a training finishes while the player is in the city, nothing happens: the countdown reaches zero but the training post never shows its completion mark, so the player gets no sign that the training is done. A training that ends while its view is open should be picked up and shown as finished, just as it is after a fresh fetch.

In the per-second update, the branch that handles a positive `trainingRemaining` checks `0 < trainingRemaining` a second time. Its else branch, which sets the value to zero and calls `SetRemainingTime(ElhazData.userDataRenewal.continues)`, can therefore never run. The remaining time is recalculated from `trainingTickTime`, but expiry is never acted on. I'll recalculate first and then, if the result is zero or below, clamp it to zero and call `SetRemainingTime`.

When the end time is gathered from the continue list, any `end_time_second` above zero counts. An entry whose end is already behind `passedTime` could then become `trainingEndTime` and drive the countdown. Comparing against `passedTime` probably keeps the earliest end that is still ahead. I also want to check the training sort: for two unavailable entries its comparator returns 1 even when the indices are equal, which is not a consistent ordering. `CompareTo` returns 0 in that case.

The city test should fetch the continue list a few seconds before a training ends. It should then wait for the post's `actionMark_TRAINING_POST` to appear from the local countdown alone and assert that `isOneMoreEndTraining` is set.